Several spots in the blog editor form hard-code values that already live elsewhere. The feedback counter assumes a 250-character limit and ignores the text box's real maximum. Loading user settings names the data file directly instead of using the shared filename. The table-insert loop always makes three cells per row whatever column count the table has. Each should follow its real source so they stay consistent.

Right now txtFeedback_TextChanged computes the remaining characters as 250 minus the text length. If txtFeedback.MaxLength is ever set to something else, the label shows the wrong count and can even go negative or never reach zero. Subtracting from txtFeedback.MaxLength keeps the label tied to the actual limit the control enforces. The settings loader passes the literal "UserData.xml" to serializer.Load. The form probably already has a FILENAME constant used on the save side, so loading should use it too; otherwise renaming the file on one side breaks the round trip. I still need to confirm FILENAME exists and holds the same value.

In the table-building code, the inner loop stops at CellCount < 3 no matter how NewTable was set up. Bounding it by NewTable.cols makes each row match the column count the table reports. I should check what cols returns when the attribute was never set, since a zero would produce empty rows. The row loop's RowCount <= 4 bound remains as it is. A test should check that the feedback label reads MaxLength minus length for a non-250 limit, that settings saved and loaded use the same file, and that inserted rows get exactly NewTable.cols cells.